Two methods in the Aladdin.HaspBss code wrap part of their body in a bare pair of braces that has no keyword or condition. One is the routine that builds a free parameter's license from its terms. The other is the routine that builds key info with its pending orders. The extra braces add nesting without meaning and make readers look for a missing `if` or `using`. Please flatten these blocks into the surrounding scope so the methods read straight through. Behaviour must not change.

In the free-parameter routine, the code gathers `licenseTerms` from the fdb free params. Then, inside a bare block, it creates a `LicenseProperties`, calls `ParseLicenseProperties` for each term, and assigns the result to `freeParam.License`. After that it sets `FILLED` or `EMPTY` based on `freeParam.License.Type`. In the key-info routine, after the loop over key features, a second bare block builds a `List<PendingOrder>` from `keyInfo.PendingOrders` and assigns `outKeyInfo`. Neither block has a guard. They only narrow the scope of `license` and `pendingOrders`, which reads like leftover structure.

My fix is to lift the statements out one level and drop the braces. The alternative would be to pull each block into its own helper, but that is more change than two short stretches of code need. Plain un-nesting keeps each method's flow linear. I need to check that `license` and `pendingOrders` do not clash with any other locals once they move into the enclosing scope. In C#, a name declared in an outer scope cannot be reused in any scope nested within that block, whether it comes before or after the declaration. So I will look over the whole of each method, including the `else` branch that follows the key-info code, for declarations with those names. If nothing clashes, the order of evaluation, the assignments and the status logic all stay the same. No other file needs to change.

Any tests should confirm that nothing has shifted. A free parameter with license terms should still come back `FILLED` with the parsed type. One with no meaningful terms should come back `EMPTY`. Key info should still carry all pending orders and key features in their original order.